When a control is unloaded and quickly reloaded (within 20 clock units), the unload cancels its pending default-size re-measure. The reload still keeps the old start time, so that re-measure never happens and the control can stay at its default size. After such a reload, the control should measure properly again.

On Loaded the handler sets _initialized to false. If _defaultStart is set and more than 20 units of RxTypeUtil.JavaTimeNow have passed, it clears _defaultStart. Otherwise it keeps the existing window, on the assumption that the re-measure timer is still running. The unload handler cancels that pending re-measure so it cannot invalidate a detached element. So on a quick reload the window is kept but nothing will end it. I take _timeoutOp being null to mean the timer was cancelled, though I should check that the unload handler really nulls it.

The fix is to add a branch for a recent start with no pending op. It clears _defaultStart and calls InvalidateMeasure, so the next measure pass starts a fresh phase and timer. Restarting the timer directly inside Loaded would duplicate the measure logic, so I let measure drive it. The old-start branch stays the same, and a reload with the op still pending keeps its window. A test should unload and then reload within 20 units, and check that a new re-measure is scheduled and fires.